Before each picture is loaded, the slideshow helpers touch MediaPlayer.Queue. This is written in several inconsistent ways across the project. Some places declare a MediaQueue local that is assigned and never read. Others assign `var b` or `_Queue` and never use it, which causes unused-variable warnings and noise. The queue access should stay, but be written in one uniform, warning-free form everywhere, so the code is easier to read and maintain.

In this helper there are four spots: the !active and active branches in two separate methods. Each declares `MediaQueue _Player;` and then assigns `_Player = MediaPlayer.Queue` before loading the current picture through `Utilities.LoadSelectedPicture`. `_Player` is never read afterward. The only thing that matters is that `MediaPlayer.Queue` gets accessed before the picture library work. Why that access is needed is unclear to me. It probably has a side effect the app relies on, so I keep the access and drop only the dead local.

Deleting the line outright would look cleaner, but it risks changing behaviour, and the compiler might treat a bare property read as an invalid statement anyway. I'll use `MediaPlayer.Queue.ToString();` as a standalone expression statement. It forces the property getter, compiles without a variable, and matches the `MediaPlayer.Queue.ToString()` call already used in the other helper, minus its unused `b`. The same cleanup applies in the other helpers, the converter and `LoadSelectedPicture`, so every site reads identically. Nothing else in the branches changes: the using blocks around `_Picture` and `_Image` stay as they are. A test only needs to confirm that picture switching in both branches still loads the selected picture and that the build emits no unused-variable warnings for these sites.